The buzzer press outcome no longer uses "won" wording, but the world buzzer handler still compares against the old outcome. The handler should follow the new naming so the code keeps building and keeps its behaviour: only the press that takes the buzzer plays the correct-answer sound and is broadcast.

The handler finds the presser's display name, falling back to the userId, and asks WorldBuzzerGroup.TryPress to decide the outcome. It returns early unless the result is WorldBuzzerPressResult.Won. Otherwise it plays WorldGameSound.BuzzerCorrect when scene.IsEffectivelyVisible(buzzer) and calls SubmitItemRuntime(buzzer). The outcome enum is probably being reworded so that the accepted press is called Pressed. The reworded member still has to mean "this press took the buzzer". If it meant "any press got through", every press would play the sound and broadcast, and the group's arbitration would be pointless.

So the fix is only to compare against the new member. The visibility check and the submit call stay exactly as they are. I need to check that TryPress returns the renamed member on the accepted path, and look for other callers or switches still naming Won. A test should show that one press takes the buzzer, plays the sound once and submits. A second press in the same group should return early with no sound and no broadcast.